On the Schemes tab, the deflate minimum and maximum response size boxes are crossed over. A value typed into the max box is stored as the minimum, and the min box is stored as the maximum. When the profile is shown again, each stored value lands back in the other box. Each box should hold and show its own value.

Right now the code that fills the form puts i_DefMinRespSize into Sch_Def_maxresp and i_DefMaxRespSize into Sch_Def_minresp. The code in the other file that reads the form back does the same crossing, and a comment there even admits that the max box fills the Min field. Because the swap happens in both directions, the boxes look consistent to the user. But the stored minimum is really whatever was typed as the maximum, so anything that reads these fields probably gets the limits reversed. Hiding that by keeping both sides swapped is the wrong fix. I'll make both directions straight: min goes to min, max goes to max. I'll also drop the comment.

Fixing only one side would make the values trade places on every round trip, so the read side and the fill side have to change together. Profiles that were already saved may hold swapped values, which is worth checking. The test should type distinct numbers into each box, switch nodes so the profile takes the values, and check that the min field gets the min value and the max field gets the max value. It should then re-select the profile and check that each number shows in its own box again.